The test helpers that build a temporary SQLite database each carry their own copy of the code that starts sqlite3, pipes SQL into it and waits for it to exit. The same block appears in the database-setup helper, in the Verwaltung tests and again inline in the Schnittstelle import test. Tests should share one way to run SQL against a database file, so that changing how sqlite3 is invoked happens in one place.

Today Neue_Datenbank in TestDatenbank builds a ProcessStartInfo for sqlite3 with the quoted file path, turns off shell execute and redirects standard input. It then writes schema.sql into the process, closes the input and waits. VerwaltungTests has a private shared Sqlite(datei, sql) with the same body, which Update_Datenbank uses to create the update database. SchnittstelleTests repeats the block inline to create PRAXIS.MDB. Three copies can drift apart, for example if one of them later gains error checking and the others don't. The shared module already offers Aufruf for reflection calls, so the natural fix is a public Sqlite(datei, sql) in that module next to it.

I'll keep the helper's behaviour exactly as the current copies: quote the path as the argument, write the SQL, close stdin, wait for exit. No exit-code check is added, so nothing changes for callers. Neue_Datenbank then calls Sqlite with the schema text. I'll delete the private copy in VerwaltungTests, whose Update_Datenbank call then resolves to the module member. In SchnittstelleTests I'll call Sqlite with the PATIENTEN/EMPFAENGER script. While I'm there, I'll swap its hand-rolled MethodInfo lookups for Aufruf, which lets me drop the System.Reflection import. The existing tests cover the helper: the import test and the Verwaltung update tests should still pass unchanged.